The dumper writes the one-line escaped form of each string in three separate places. Each of those places spells out the same chain of replacements: drop carriage returns, escape newlines, escape tabs. When new strings are checked against an existing translation file, the lookup has to escape them exactly the way they were written. If one copy of the rule is changed and another is missed, already-translated strings would be counted as new and appended again. The escaping rule should live in one place so the writer and the lookup cannot drift apart.

Right now the escape rule is inlined three times. It removes "\r", turns "\n" into "\\n" and "\t" into "\\t". One copy builds entries for a fresh dump, one builds the lookup key when deciding whether a string already exists, and one appends new strings to an existing file. The comments spell out the contract. Keys are stored escaped, and existing keys are compared after splitting at the first '=' and trimming. That comparison only works if the lookup escapes exactly the way the writer did. Three copies of the rule make it easy for them to diverge silently, and the symptom would be duplicated entries rather than any error.

I'm pulling the chain into one private static Escape(string) helper next to the other static helpers and calling it from all three places. The behaviour stays identical, with the same replacement order. The split and trim stay at the lookup call site because they describe how the file is read, not how a string is escaped. A helper is enough here; a broader escaping/unescaping pair would also touch the loader, which probably unescapes somewhere else and still needs a look. A test should check that strings containing CR, LF and tab round-trip through dump-then-update with no new entries appended.